The COM event interop code for AcadObject "Modified" events names its parameters A_1 throughout. This applies to the sink helper's Modified callback, the event provider constructor, and the add/remove handler methods. These names say nothing about what the arguments are. Anyone reading or debugging the subscription path has to work out from context whether a value is a modified object, a connection point container or a handler delegate. The parameters should have meaningful names that make each method self-describing. Behaviour and signatures, apart from the parameter names, must stay exactly as they are.

Today every parameter in this event plumbing is called A_1. The sink helper's Modified receives the AcadObject that changed and forwards it to m_ModifiedDelegate when that delegate is set. The IAcadObjectEvents_EventProvider constructor takes an object it casts to IConnectionPointContainer and wraps in a WeakReference. AddModified and RemoveModified each take an IAcadObjectEvents_ModifiedEventHandler. AddModified stores it in a new sink helper after Advise. RemoveModified compares it via Equals against each helper's delegate. The code already carries good comments about locking, cookies and delegate equality, but the identifiers undercut them, because "A_1" reads the same in all four places despite meaning three different things.

I plan to rename these to pObject for the modified object, connectionPointContainer for the constructor argument, and handler for the delegate in both AddModified and RemoveModified. The alternative would be to add comments explaining each A_1. That leaves the noise in every use site, and a rename is cheaper and clearer. pObject keeps to the pointer-style naming that the rest of the COM surface probably uses. connectionPointContainer simply matches the type it is cast to.

This is purely a rename of parameters and their uses inside each method body. The Monitor.Enter(this) locking, the Advise and cookie handling, the first-match-then-break removal in RemoveModified, and the null check before invoking the delegate all stay as they are. Parameter names are part of the public signature only for callers using named arguments. The sink's Modified is invoked by COM and the add/remove methods are private, so named-argument callers are unlikely. Apart from the sink's Modified, only the constructor is a public entry point where a named argument could matter, and it is probably created by generated event wiring rather than by hand. That is still worth a quick search of the project. No other file needs to change.

A test here only needs to confirm nothing shifted. Subscribing a handler should Advise once and route a Modified callback with the same object through to the handler. Unsubscribing with an equal but separately constructed delegate should still remove it. A handler added twice should still need two removals. A build of the project is the main check that no rename was missed.